The driver code is full of redundant casts on literals, such as `(int)24`, `(int)0` and `(bool)false`, in bounds checks, field initialisers and returned values. They add noise and hide intent. The wanted outcome is plain literals throughout, with behaviour unchanged.

In this parsing routine each count byte is read from `buffer[offset++]` and clamped: `NumKontOutOnn` to 24, and `NumDpOnn`, `NumDpArm` and `NumDpAvar` to 32. The comparison reads `> (int)24` or `> (int)32`. An integer literal is already `int`, so the cast does nothing, and comparing the field against it keeps exactly the same semantics. Dropping it leaves the clamp thresholds, the `>` operator and the assignments untouched, so out-of-range counts still saturate at 24 or 32. Values equal to the limit are still kept as they are.

The same cleanup applies across the other driver files. Examples are the `NomerKont*` clamps, `OpcValue((int)0, ...)` and `(bool)false` initialisers. Casts that do change meaning, such as `(int)_Values._Vals[0]` or `(object)1`, stay as they are. Since the change is purely cosmetic, the existing behaviour is what a test should pin down. Feeding bytes above, at and below each limit should give clamped, equal and unchanged results. Any `OpcValue` built from `0` should still carry an `int`.